The "donate stamina to all friends" action only gives stamina to full friends. The friend list the client shows (FriendManager's getMyFriendList) also includes players I have invited and who have not yet accepted. Those players get nothing. Donating to all should cover everyone on that list, both friends and pending invitees, so that it matches what the player sees.

Right now the DonateAllFriendPhysicalCommand case walks only `withStatus(FriendStatusEnum.IsFriend)`. `donate` also refuses any relation whose status is not IsFriend, or where `r.receive` is already set. So a relation in WaitAccept, which is someone I have invited, is skipped. The client's friend list probably counts those relations as friends, so the server and the client disagree about who "all friends" means. I'll have the loop walk every key in `relations`, and I'll move the filtering into `donate`. It will accept IsFriend or WaitAccept and keep the `receive` guard. The alternative is to widen the `withStatus` call in the loop. That would leave single donations to a WaitAccept player still rejected. One rule inside `donate` keeps the single and bulk paths consistent.

Relations with other statuses, such as Request or Stranger, must still be refused. Relations already marked `receive` must not be donated to twice. A test should donate to all with one friend, one pending invitee and one incoming requester. It should check that the first two receive stamina and the third does not. It should also check that a second donate-all does nothing further.